Clicking or releasing on the ball while it is already flying still counts as a throw and uses up a ball, so players can lose shots for nothing. The ball's return can also be set off more than once for a single throw. When the last ball knocks down the final bottle, the game goes into the lose check instead of showing the win. Star awards do not line up with the balls left: ending with one ball left can fall through to no star. Each throw should cost exactly one ball, and a finished level should give the right result and stars.

Today `OnMouseDown` sets `touch` whatever state the ball is in, even when `rigidBody2D` is already Dynamic after a launch. `OnMouseUp` then takes one from `BallHealth` with no check that a press on the ball came first. So a stray click mid-flight burns a ball. In the update path, once the line and spring are off and `BallHealth > 0`, `StartCoroutine(returnBall())` is called with nothing to stop a second call before the first one has reset the ball. Overlapping returns are probably what makes the ball act oddly.

I'll make `OnMouseDown` return early while the body is Dynamic, and make `OnMouseUp` return early unless `touch` is set. That way a throw needs a real press that began while the ball was waiting. For the return, I'll keep a flag that is cleared when the coroutine starts and set again at the end of `returnBall`, after the velocity is zeroed and the spring is turned back on. I could track whether the coroutine is running by hand, but a plain bool is the simplest fix here. In `checkWinFalse`, the `BallHealth == 0` branch comes first, so a final-ball win never reaches the `CountBottle >= 10` branch. I'll guard that branch with `CountBottle < 10`. For stars, I'll use `>= 3` for three stars and `< 2` for one star, so one ball left still earns a star.

A test should throw every ball, then send mouse down and up while the ball is still in flight. It should check that health stays at 0 and that the lose panel does not show too early.